The Outlook posting code and the MAPI property-tag definitions are full of casts and extra parentheses that do nothing. Examples are an `as Outlook.MAPIFolder` on a call that already returns a folder, `(object)` before assignments to `UserProperty.Value`, and `(uint)` wrapped around small literal ids passed to `PROP_TAG`. They make readers think a conversion is needed when it is not. I want these spots to read plainly while posting items, setting reminders and tagging feed properties keep working exactly as before.

In the posting routine, `_oSession.GetFolderFromID(targetFolderID, targetStoreID)` already returns an `Outlook.MAPIFolder`, so the trailing `as Outlook.MAPIFolder` only adds an implied null path that cannot happen. `UserProperty.Value` is typed as `object`, so `(object)item.FeedID` and `(object)item.PublicationDate` box exactly as a plain assignment would. In the property-tag table, literals such as `0x8021` and `0x5909` are constants that fit in a `uint`, so the compiler converts them implicitly. The `((uint) ...)` wrappers and the extra parentheses are noise, and the comment about ids from 0x8000 still holds.

The one spot I have to treat with care is the `(long)` cast on `Remainder.MinutesBeforeStart` in the `SetMapiProp` call for `PR_MEETING_REMAINDER_MINUTES_BEFORE_START`. Dropping it is only neutral if `MinutesBeforeStart` is already a `long`, or if the `SetMapiProp` overload picked stays the same. If `SetMapiProp` takes `object` and the property is an `int`, the boxed type changes from `long` to `int`. That may actually suit a `PT_LONG` tag better, since PT_LONG is a 32-bit MAPI type, but it would be a behaviour change and not just a cleanup. So I still need to look at the `SetMapiProp` overloads and the declared type of `MinutesBeforeStart` before I call this purely cosmetic.

I'm keeping the cleanup to pure removals rather than also renaming things like the misspelled `Remainder`, so the review stays trivial. A test should pin down the `PROP_TAG` results, for example that `0x8021` with `PT_BOOLEAN` still gives `0x8021000B`. It should also check that a posted calendar item keeps its reminder minutes and time, and that FeedID and PublicationDate still read back with the right types.